Two route-map entries that compare equal can still get different hash codes, because the community-list and prefix-list matches are hashed by list reference while Equals compares their contents. Equal entries need equal hash codes so they behave correctly in dictionaries and sets.

GetHashCode in this model mixes Action into the hash and then, when CommunityListMatches or PrefixListMatches is non-null, adds the list's own GetHashCode. That is reference-based, while Equals compares the lists by content. An existing comment even admits that two equal entries with separate lists usually hash differently. That breaks the hash contract, so lookups in a HashSet or Dictionary can miss equal keys. My fix is to fold each list element into the running hash in order, using the same multiply-by-59 pattern as the rest of the method, with 0 for null items. Hashing in order fits Equals, which probably compares the lists in sequence. Null lists are still skipped as before. I'll also reword the comment.

A test should build two entries with distinct but identical lists and assert that Equals is true and the hash codes are equal. It should also cover lists that contain null items.